The OLD_TASK namespace still declares the FinishSpecialEventType enum (mining, experience, money and faction gathering) for tasks completed by special events. This legacy definition should go, so that the old task code no longer carries a second copy of these event types alongside the current task system.

Right now the OLD_TASK namespace ends with a region labelled as triggering task completion on special events, and it declares FinishSpecialEventType with four values: MiningType = 0, SpiritExpType = 1, SpiritMoneyType = 2 and SpiritFactionType = 3. I want the enum and its region gone from this namespace, leaving only blank space before the closing brace. I am deleting it rather than marking it obsolete or keeping a forwarding alias, because a stale duplicate of event types in legacy code only invites the wrong type being picked.

Any code that still names OLD_TASK.FinishSpecialEventType or its members will stop compiling, so I need to search the project and either switch those callers to whatever type the current task code uses or delete them. I should check whether the integer values 0–3 are persisted or sent over the wire anywhere, because a replacement type would have to map them the same way. A clean build is the main check, plus a run through special-event task completion (mining and the three gathering kinds) to confirm it still works.